Players have no control for changing the chase camera during a race. The camera modes exist, NORMAL chase, then BUMPER, FRONT, HOOD and back to NORMAL, but nothing in the ship's input reaches them, so a player stays on the default view. Pressing the "Change Camera" action should step that player's own camera to the next mode, keeping the existing rule that a second switch within 0.1 s is ignored. In split-screen, one player's press must not change anyone else's camera. The camera test should drive this through the input action, not by calling the camera directly.

VehicleControl reads the player's Rewired actions each frame. It sets flags for things like the trap button on GetButtonDown and feeds the air-brake axes into StrafeSequence. It has no camera action. CameraFollow already has SwitchCameraMode, which steps the mode and ignores a second call within 0.1 s. Nothing reaches that method from the player, though. The only caller I know of is the camera test, which calls follow.SwitchCameraMode() directly.

The fix is a "Change Camera" action, held in a constant next to the others in VehicleControl. On GetButtonDown it switches this player's camera. To find the right camera I index ObjectManager.Instance.AllPlayerCameras with _playerID and take its CameraFollow. That ties the button to the player who pressed it. A global camera listener could find the active camera some other way, but that breaks down with several humans. VehicleControl already knows _playerID, so dispatching from there is the simplest path. I use GetButtonDown and not GetButton so that a held button steps only once. The 0.1 s guard in CameraFollow still covers fast repeats. Indexing AllPlayerCameras by _playerID assumes the camera list is ordered by player id. That probably holds, but I still need to check how the list is filled. The action name must also exist in the Rewired input map, which needs a look. The class header comment gets a line saying "Change Camera" switches the player's chase camera mode.

The test then goes through input. I start the race with two humans, so AllPlayerCameras has a second entry I can watch. A local helper presses the button through ReInput.SetButton for player 0, runs one frame, releases it, and runs one more frame. The release matters because otherwise the next press is not a fresh button-down. Calling the helper twice in a row checks that the second press inside 0.1 s is ignored: the camera should sit at the BUMPER offset, not FRONT. After that, each press following a 0.2 s wait should land on FRONT, then HOOD. The last press should return the camera to NORMAL, behind and above the ship. Since the helper already advances frames, the separate single-frame waits before each position check are no longer needed.

The new check is that after player 0 has cycled through several modes, the second player's CameraFollow still reports _cameraMode NORMAL. That is the isolation requirement.

Later, the shake section switches twice more to reach BUMPER before shaking. Those calls move to the helper as well, and their expected position is unchanged. The FAR and STAY parts still set the mode field directly. No button leads to those modes, so that stays as it is.